The string-parsing code in the JSON value class throws its errors through two ParseException factories whose names, xb and xc, say nothing about what they do. Whoever reads the code or debugs a failed parse cannot tell which factory records the input location and which captures a snippet of the text around the error. The factories should have descriptive names and every call site should use them, with parse behaviour unchanged.

At present JString's parsing paths throw through ParseException.xb when the opening quote is missing or something other than '"' comes first, and through ParseException.xc when a \u escape holds a character outside the hex digit table or an escape sequence is not recognised. From those call sites I take xb to be the factory that attaches a location from the context, so I am renaming it CreateAtLocation. I take xc to be the one that attaches a snippet of surrounding input, so it becomes CreateWithSnippet. I am only renaming: the message arguments built from StringDecoder.buw and StringDecoder.bux stay exactly as they are. I will not decode or rewrite those string tables.

The methods are defined on ParseException, so the renaming has to happen there. Other parsers in the project probably call xb and xc as well, and I still need to check every reference so the build does not break. A straight rename is better than adding aliases, because aliases would leave the unclear names in use. For tests, I want existing cases to confirm that a missing quote, an unexpected first character, a bad hex digit and an unknown escape still produce ParseException with the same messages and the same location or snippet data.